When a depleted cup is refilled, for example by holding it over the tea machine, it keeps showing its empty view. The full view should come back and the empty view should hide, so players can see at a glance that the cup has a drink again.

SwitchViewOnDrinkDepleted already swaps to viewOnDrinkDepleted when the drink runs out, but its IDrinkPropertyEvent.OnDrinkRefill handler is empty. A refilled cup therefore stays visually empty. The fix is to mirror the depletion handling: activate viewOnDrinkFull and deactivate viewOnDrinkDepleted in OnDrinkRefill. I am relying on the existing refill event rather than polling drink state, because the component is already built around those callbacks. One thing still needs a look: whether refill fires only on a real content change or also on a redundant top-up. Either way, setting the same active states again is harmless.

The existing CareTests cup test drinks the cup empty and checks the empty view and the depleted clip. I'll extend it. The cup needs tea contents, and the scene needs a TeaMachine. After depletion, the test moves the hold onto the machine's position and then asserts that the full view is active and the empty view is not.